On the site settings admin page, typing a non-numeric value into a watermark field such as quality, minimum width, minimum height or alpha makes saving fail with an unhandled parse exception. It should behave like the other numeric fields: show the usual "please check required fields" error message, keep the input for correction, and let the admin fix it and save again.

Today the save handler parses WatermarkMinWidth, WatermarkMinHeight, WatermarkAlpha and WatermarkQuality with int.Parse and float.Parse, and nothing catches a failure. The lengths and port above are parsed inside a try block that routes errors to a validator. The skin has no validator for the watermark fields, so I can't just point them at an existing one. Instead I will wrap the four parses in a try and, on failure, add a new CustomValidator with IsValid false to Page.Validators. The existing invalid-page path then shows the status message. That path should also set save.Enabled back to true, so the admin can resubmit after correcting the input. One consequence: the whole block is one try, so a failure in an early field skips the rest, but the page is invalid anyway and nothing is saved.

In the test I read the current WatermarkQuality value first. Then I save with "x" and assert the error text. Then I post back with the original quality and assert "设置保存成功". That proves both the error message and that Save works again on the same page.